The UI test helpers cannot yet drive the accounts screen. First, they can only invoke an event handler with empty event args, but the tree's double-click handler needs real node mouse-click args. Second, every message box they meet is just closed, so a test cannot answer "Yes" to a confirmation such as a delete prompt. Third, they cannot reach into a custom modal dialog the screen opens, such as an account card or statement, to inspect or edit it before it closes. Tests for the accounts screen need all three.

Right now `Call` looks up a method by name and invokes it with the owner and `EventArgs.Empty`. That works for click handlers but not for `trv_accounts_NodeMouseDoubleClick`, which expects a `TreeNodeMouseClickEventArgs` carrying the node. I'll add an optional event-args parameter that falls back to `EventArgs.Empty` when it is null. Existing callers keep compiling and behave the same.

`Answer` polls every 100 ms for `MessageBoxForm` instances, records `msgbox_text`, and calls `Close()`. Closing gives whatever result the form yields on close, probably not Yes. So a delete confirmation can never be accepted. I'll add an optional `DialogResult answer` that defaults to `None`. With `None` I keep calling `Close()`, so current tests don't change. With any other value I set `box.DialogResult = answer`, which ends a modal form with that result. The texts are still collected either way.

For typed dialogs, the file-dialog branch in `Answer` is specific to "DialogForm", and generalising it would muddle that helper. So I'll write a separate generic `Modal<T>`. It polls `Application.OpenForms` for the first visible `T`, stops the timer so the dialog is handled only once, runs the caller's `act`, and closes the form in a `finally`.

An exception thrown inside a timer tick would surface in the message loop, away from the test. So I capture it and rethrow it with `ExceptionDispatchInfo` after `action` returns, which keeps the original stack trace. If no `T` ever appears, `act` never runs and nothing fails. Tests should therefore assert on something `act` sets.

Tests should pin down three things: double-click through `Call` opens the expected listing, answering Yes to the delete prompt actually deletes, and an assertion failing inside `act` fails the test.